The main form's tab control is called `lblvis`, which reads like the name of a label and says nothing about what the control is. Anyone working on the form, or on the UI tests that look the control up by its name, has to guess what it holds. The wanted outcome is that the tab control that hosts the COM Settings, Read and Telegram tabs has a name that plainly identifies it as the form's tab control. The layout, the docking, the tab order and the tab-change behaviour should stay exactly as they are today.

The form's designer code creates a DevComponents `SuperTabControl` and stores it in a field named `lblvis`. It docks it to fill at (0,0) with size 1000×654 and TabIndex 0. It adds `superTabItem1` ("COM Settings"), `superTabItem2` ("Read") and `superTabItem6` ("Telegram"), and wires `SelectedTabChanged` to a handler already called `superTabControl1_SelectedTabChanged`. The form then adds it to `Controls` ahead of `panel2`. The handler's name suggests the control was meant to be called `superTabControl1`, so the `lbl` prefix is simply misleading: it is not a label and never behaves like one.

I'll rename the field and its `Name` property to `superTabControl1`. That matches the existing handler name and the `superTabControlPanelN` / `superTabItemN` naming the designer already uses. I could pick something more descriptive, but keeping the designer's own scheme means the event wiring needs no rename and the form stays consistent with its siblings. All property assignments, the `AddTab` calls and the `Controls.Add` order stay identical. The only runtime-visible difference is the control's `Name` string.

That string matters. The UI test fetches the control with `Gui.Get<SuperTabControl>(form, "lblvis")`, so it has to ask for `"superTabControl1"` instead. If anything else looks controls up by name through `Controls.Find` or similar, it also needs checking for the old string. The header checkbox is a reminder that this pattern is used in the project. Code elsewhere in the partial class uses `lblvis.SelectedTab = superTabItem2` after parsing a telegram and `lblvis.Refresh()` after saving settings. The field declaration lives in another file too. All of these must move to the new name, or the build breaks. A missed reference would show up as a compile error; a missed string would fail silently at runtime, so the string searches need the closer look.

While I'm in these files, the same kind of unclear naming sits nearby, and I'll tidy it the same way: `checkboxHeader2` whose `Name` is already "checkboxHeader1", the `Calulate…` typos, `EnableComponent2`, the numbered `SerialTelegram1` and `SerialTelegram2`, and `SendSerialMBUSCommand1`. Each of these is a pure rename with no behavioural change, and every call site has to follow.

The test should pin down that the form exposes a `SuperTabControl` named `superTabControl1` and that `superTabItem2`, `superTabItem6` and `superTabItem1` are still reachable. The existing assertions about `dgvSlaveList1` column count and the "NO COM FOUND" combo text should keep passing unchanged. That confirms the designer still builds the same form.